The recon-infantry-post mission sets its MissionType to the bare number 32 in both of its constructors. Other missions carry the same kind of unexplained literals. Readers can't tell which mission a number means, and the values can drift between the constructor and the deserialization path. Each mission type should be identified by a readable name.

ReconEnemyInfantryPost assigns MissionType = 32 in two places. One is the constructor that takes an InfantryUnitSpawn and an EnhancedNationTeam. The other is the one that rebuilds the mission from a Hashtable. MissionTransferCargo had the same pattern with 26, and now uses MISSION_TRANSFER_CARGO. These numbers have to match whatever the rest of MissionMaster switches on, and a literal repeated per constructor hides that link. I'll refer to a named constant on the MissionMaster partial class, MISSION_RECON_INFANTRY_POST. The nested mission classes can then use it unqualified, and every subclass gets its own name.

The value has to stay exactly 32. Saved games and any code comparing MissionType presumably depend on it, so this is a rename only and changes no behavior. The constant's definition still needs a look to confirm it is 32. A useful test would build the mission both ways and assert its MissionType equals 32. Sites elsewhere that still compare against a raw 32 are probably worth converting too.